Dry flower beds, and obstacles that are cleared in several stages, get the wrong action label. A dry flower bed is treated like an ordinary object and gets the generic upgrade/restore text. A multi-stage obstacle gets the object's last two digits tacked onto its label key, which points to a localization entry that probably does not exist. Both should show their proper action text.

In the action-label builder, a long negated chain of GameConsts checks (IsFarm, IsFlowerBed, IsFishNet, IsCastle and so on) decides which objects fall into the generic branch. Dry flower beds are not in that chain, so they end up with the same text as ordinary upgradable objects even though they are special in the way plain flower beds are. The fix is to add GameConsts.IsFlowerDryBed next to IsFlowerBed in that exclusion. I probably need to confirm that this predicate exists in GameConsts, and that dry beds get their own text somewhere else.

Further down, the key gets the last two characters of obj.ToString() appended, on the assumption stated in the comment that these always match the right upgrade. For multi-stage obstacles that assumption fails, since their stages share one key. I guard the append with GameConsts.IsObst_Multi_Stage instead of building a separate key path, so every other type keeps its current suffix. A test should check that a multi-stage obstacle's key has no numeric suffix, that a dry flower bed skips the generic branch, and that an ordinary upgradable object still gets its two-digit suffix.